When an operation in the PRILENOR Petabytes integration fails, the response sent back to the caller includes the full exception text, stack trace included, in its Message. Callers should get only a short, general failure message. The complete exception detail still has to be written to the log so that failures can be diagnosed. This applies to every failure path in this class that currently builds its message from the exception, both the ones that roll back a transaction and the one that does not.

Right now each catch block sets response.Success to false and builds response.Message as "An error occurred while processing the request, " followed by ex?.ToString(). It then passes that same response.Message to Logger.Log under the "PrilenorPetabytesApiAccess" tag. ToString on an exception includes the type, message, inner exceptions and stack trace, so all of that reaches the caller. The root cause is that one string does two jobs: it is the log entry and it is the user-facing text.

The fix is to separate the two. response.Message becomes the fixed text "An error occurred while processing the request." and Logger.Log gets its own string, the old prefix plus ex?.ToString(). Reusing response.Message as the log argument is what tied them together, so the log call has to build its own text. Trimming the exception to ex.Message for the caller would still expose internal detail, so I'm using a constant string. The null-conditional on ex stays as it is. Three of the blocks roll back a transaction first, and the later one has no rollback. The ordering of Rollback, Success, and return stays unchanged. The first block's comment currently says the full text goes to the caller, so I'm rewriting it to say it goes to the log only.

Other catch blocks in this class may use a similar pattern with different wording, so the rest of the class needs a look. Any caller or test that parses Message for exception text would probably break. A test should force an exception in each path and check two things: that Message equals the general string exactly, with no stack trace in it, and that the logged text still contains the exception detail.